Clickable objects and chapter cards subscribe to the console controller's mode and menu-selection events, but they never unsubscribe. Objects from a level already left stay in the listener lists, and an object that is disabled and enabled again listens twice. At present the controller filters out dead listeners every time it fires an event. Each listener should instead be present exactly once while its object is active and gone once the object is disabled or destroyed.

Today ConsoleController clears out dead listeners just before it raises OnConsoleModeActivated, OnConsoleModeDeactivated and OnMenuButtonSelected. A helper, LiveListeners, walks the invocation list and keeps only the delegates whose target is not a destroyed UnityEngine.Object. That hides the real fault. ClickableObject subscribes in OnEnable and never removes the subscription, so the lists fill up with stale entries. A re-enabled object keeps two live entries, which the filter does not catch because the target is still alive. I would rather fix the lifecycle at its source. ClickableObject gets an OnDisable that removes ActivateHighlights and DeactivateHighlights, guarded on ConsoleController.Instance, since the controller may already be gone during teardown. Once that holds, the filter is dead weight and goes.

Subclasses need a look. ChapterSelectorButtonPC already had a private OnDisable that would hide the base one, so it becomes an override that calls base. Its button callback moves from Start to OnEnable so that it pairs with the removal. LoginController moves its subscriptions into OnEnable for the same reason. The chapter selector's own menu-button subscription probably needs the same pairing, and I need to check it. A test should toggle a button off and on and assert exactly one listener per event for it and for the cards. After loading another level, it should assert zero.